The property page can end up describing an old selection. If the user changes the selection while the page is still computing and pushing the previous one, the older result can land after the newer one and stay. This happens once the older calculation has passed its last cancellation check. The page should always be left with the selection that was made last, whatever order the calculations finish in. Otherwise the properties shown, and any edits made through them, refer to objects the user no longer has selected.

ConcurrentMergedObjectsPropertiesController takes a set of selection tuples through SetObjectsToCalculate. It builds the merged description and writes it into the selected-objects data cache under its consumer id. The page reads that SelectedObjectsDescriptionData entry. A new call is meant to cancel the calculation in flight. That only works while the calculation still reaches a cancellation check. Past its last check it runs to completion and publishes. One of the steps after that point is reading the properties order for a family composition through IConcurrentPropertiesOrderDataController.TryGetOrAdd.

So the race goes like this. The first selection's calculation passes its last check and is slow in the properties-order read. Meanwhile a second SetObjectsToCalculate, here an empty selection, is computed and published. Then the first one resumes and overwrites the cache with the product's description. Cancellation alone cannot close this window. Another check placed just before the write would still leave a gap between the check and the write. What has to hold is that a publication belonging to a superseded request never replaces a newer one. I plan to tie each write to the request that started it and drop writes from stale requests. I do not want to serialize whole calculations behind one another, which would make quick selection changes wait on slow ones.

There are edge cases. The newer request can be an empty selection, which still has to be published as "nothing selected", not treated as no-op. The second call may block while the first is held, so the test must not call it on the thread that later releases the hold. The newer result may also only become visible after the older one finishes. The test should therefore not demand that it appears before the release, only that it is what remains afterwards.

For the test I need a deterministic hold at exactly the point past the last check. The cleanest seam is the properties-order controller. I will wrap the project's real one in a small decorator, HeldPropertiesOrder. Its TryGetOrAdd sets an Entered event, waits on Release with a 30-second cap, and then delegates. The other members pass straight through. I build the controller by hand with the project's factories for the repository, the selected-objects cache, family descriptions, value setters, valid-value providers, additional-properties builder and exception logger, swapping only the order controller. I also create a product in a transaction so the first selection has something real to describe, and I use a fresh InstanceId as the consumer id.

The sequence is as follows. Select the product. Wait until Entered fires. Start the empty selection on Task.Run. Then give it a short chance, up to 2 seconds, to appear in the cache, without failing if it doesn't. Release the held read, await the change, and finally poll until the cache holds the empty selection. The Holds helper compares SelectionSetTuples with SetEquals, so it checks content and not reference identity. The file needs extra usings for the data-cache, property-page, families, object-properties, exceptions and collection namespaces, plus System.Threading for the events.

What the test pins down is the end state only. After both requests settle, the consumer's cached selection equals the last one requested, even when the earlier request was stuck beyond cancellation. It says nothing about intermediate states or about how long the newer result takes. That leaves room for the fix to either publish immediately or defer until the stale calculation is discarded.